The frame-building routines in the IC_G2 command builder work out the UTF-8 size of the command text in one step and encode the text again separately when filling the buffer. The buffer size and the bytes copied into it should come from the same encoding, so they can never disagree, even for values with multibyte characters. Frames produced should stay byte-for-byte the same.

Both builders follow the same pattern. They compose commandString, size commandBytes from UTF8Encoding().GetByteCount(commandString) plus 7 for the STX byte, the stop byte and the placeholder CRC bytes, then call GetBytes on a fresh encoder and BlockCopy the result to offset 1. Today the two counts match. But the allocation and the copy rest on two separate encodings, so the buffer length is only implicitly tied to what gets copied. In the first method, the comment about basing the length on the UTF-8 byte count sits below the allocation it explains, which is confusing. I will encode once into strBytes and size the array from strBytes.Length + 7 in both methods, so one value drives both the allocation and the copy. That also avoids encoding the string twice. The reordering also puts the first method's comment above the code it describes.

The output must not change. STX stays at index 0 and the text at offset 1, with the same trailing layout. The CRC code that follows reads from commandBytes, so its input is unchanged. A test should build a command whose value holds multibyte characters, such as accented letters, and check that the frame length equals the UTF-8 byte count plus 7. It should also check that index 0 is 0x02 and that the encoded text sits intact from offset 1.